Every call to GetData walks the whole table and runs CheckInit on each row, even when all rows were initialized on an earlier call. Hot paths that call GetData often pay this full per-row cost every time. Repeated calls should return quickly once initialization has been done, and loading a table again should still initialize its rows.

Today GetData invokes OnCollectDataType if it is set. It then loops over every value in mData, calls CheckInit on each, and returns the dictionary. So every call costs a full pass over the table, even after every row is already initialized. CheckInit probably does its own per-row check, but the loop and those checks still run on each call. I add a private flag to the class that records that the full pass has happened. GetData runs the loop only while the flag is false and sets it afterwards. Load clears mData, so Load must also reset the flag next to mData.Clear(), or a reload would skip initializing the new rows.

I leave the OnCollectDataType callback firing on every call, because its meaning is separate. A risk remains: if any other code adds rows to mData outside Load, those rows would not be initialized. That needs checking. A test should confirm that init runs once across repeated GetData calls and runs again after a fresh Load.